Several test classes in Enterprise.Tests each carry a private copy of the same helpers. One reads a view's non-public designer field by name. The other walks every control nested under a parent. The copies differ slightly: one version of the walk includes the root control, and another leaves it out. When one copy changes, the others drift. I want one shared definition of each helper that all these tests use, with one agreed meaning for the descendant walk, so that UI-driving tests read and behave the same way across the suite.

Right now TherapyPlanTests has its own private static Part<T>(view, name). It looks up a non-public instance field by name and casts the value. It uses this to reach ControlPanel, TbmMain, TherapyPresenter and the VitalsView editors cboFt, cboIn, numWeight and the rest. The care-calc test class has an identical Part<T>. Two other classes each define a Descendants helper, and these disagree. One yields the children recursively without the parent. The other is written as new[] { control }.Concat(...) and so includes the control itself. Its caller gets around that by starting from view.Controls.OfType<Control>().SelectMany(Descendants). That call shape exists only to fit the inconsistent helper.

I'm collecting both helpers into one internal static class, ViewParts, in the shared test support file next to TestLogin. I'm putting them there rather than in a base class because the test classes use [Collection] attributes and otherwise share nothing. Using inheritance just to share two reflection helpers would be heavier than it's worth, and a static utility class is easy to call from anywhere. For Descendants I'm keeping the "children at any depth, not the parent" meaning. Under that meaning, the OAT caller can simply call ViewParts.Descendants(view). The tips-grid caller keeps working as before. The shared copy spells out System.Reflection.BindingFlags and System.Collections.Generic in full, probably so the support file needs no new usings.

There are edge cases to check. Dropping the root from Descendants only matters if the root itself could match the OfType filter. For the OAT test the root is the view and the filter is OatQuestionView, and the old code never returned the root anyway, so the results stay the same. Part<T> still throws a null reference if a field name is misspelled, because GetField returns null. That is unchanged behaviour, and the helper is not the place to fix it. In TherapyPlanTests, removing the local Part<T> leaves Call still needing System.Reflection, so that using stays. In the care-calc file, removing Part<T> may leave its BindingFlags import unused, and that still needs a look.

No production code changes, so the existing tests themselves are the check. TherapyPlanTests should still edit the frequency through the toolbar, add the two modalities and save vitals. The care-calc, OAT and tips tests should find the same controls and make the same assertions. If any of them now fails to find a control, or finds two, then the agreed Descendants meaning is wrong for that caller.